The execution view model in the MvvmCross client has several misspelled or misleading private identifiers. One is a field named fileReferencService. Others are a pause-subworkflow method and its can-execute check spelled with "Paus", a pattern variable called addRameCommand for a file reference command cell, and a list of pinned step view models named as if it held identities. These names make the code harder to read and search. I want them to say what they hold or do, with no change in behavior and no change to any public or bound member.

This class resolves an IFileReferenceService in its constructor and stores it in a private readonly field spelled fileReferencService. In InitializeCommands it wires SubworkflowPausCommand to an AsyncCommand whose execute and can-execute delegates are private methods PausSubworkflow and CanPausSubworkflow. The first simply awaits PauseWorkFlow. The second checks whether more than one ExecutionViewModel sits on MainExecutionWrapperViewModel.ViewModelStack. In the can-activate logic, a FileReferenceCommandViewModel is matched into a variable called addRameCommand before its ItemClickCommand.CanExecute is asked. When a souvenir is rolled back, the pinned steps whose model identity is among the removed instance identities are collected into removedPinnedVmIdentities, though the list holds pinned step objects, not identities.

None of this is a functional bug. It is a naming problem that costs readers time. "Referenc" and "Paus" look like typos, and a search for "Pause" misses the subworkflow pause path. "addRame" suggests a frame that has nothing to do with a file reference cell. The "Identities" suffix sits right next to removedStepInstanceIdentities, which really is a set of identities, so the two read as the same kind of thing when they are not.

I'll rename only what is private or local. The field becomes fileReferenceService, and its assignment in the constructor changes with it. The two methods become PauseSubworkflow and CanPauseSubworkflow, and the AsyncCommand construction is updated to match. The pattern variable becomes addFileCell. The local list becomes removedPinnedSteps, and it is still what gets passed to PinnedSteps.RemoveRange with false.

I'm deliberately not renaming SubworkflowPausCommand, even though it carries the same misspelling. It is the public command property, so views or bindings elsewhere probably refer to it by name. Renaming it would call for a wider search and coordinated changes, and a missed string-based binding would fail silently at runtime. That is a separate decision from this purely internal cleanup. The same caution applies to anything reached by reflection, but private fields and methods here are most likely bound only through the delegates built in InitializeCommands.

I still need to check the rest of this file for other uses of fileReferencService. The field is not used outside the constructor, so the declaration and that assignment are the only references that have to follow the rename. Since everything touched is private or local, the compiler will catch any miss in this file, and nothing outside it can depend on these names. I also need to confirm that the new method names don't collide with existing members, in particular that PauseSubworkflow is distinct from PauseWorkFlow, which it calls.

Tests shouldn't need new cases. Existing behavior should hold: the subworkflow pause command can execute only when more than one ExecutionViewModel is on the stack, and executing it still pauses the workflow. A file reference command cell should still be activatable exactly when its item click command can execute. Rolling back a souvenir should still remove the matching pinned steps, clear FocusedPinnedStep, and hide history. A clean build plus the current test suite is the real check here.